Wormholes with several linked exits misbehave once one of those exits is destroyed. Objects can come out of the wrong portal, and the exit index can end up past the end of the list. Objects that come out of the exit portal also do not keep the offset they entered with. Pointing a wormhole at a single new target can leave an old exit index in place. Travel between portals should stay correct and consistent in all of these cases.

The removal handler works out the new exit before it removes the destroyed wormhole, and that is where it goes wrong. If the destroyed portal is the current exit, it calls ChangeToNextTarget and only then removes the entry. Removal shifts later entries down one, so the index ends up one slot too far on. With three targets and the middle one as exit, the index becomes 2 in a list that now holds two entries. If the destroyed portal sits before the current exit, the index is not changed at all, so it drifts onto the next portal. I will remove the entry first and remember where it was. If the list is now empty, I close the portal without changing its visuals, as the code does today. If the removed slot was before the exit, I decrement the index. If it was the exit itself, I decrement and then call ChangeToNextTarget. This assumes ChangeToNextTarget wraps modulo the count, which still needs a look, because when the exit was the last slot the index steps one past the end.

Two other things need fixing. The path that sets a single target clears the list but keeps _currentExitIndex, so I reset it to 0. When an object enters, I copy _offsetDirection and _offsetQuantity onto CurrentTarget before handing the object over, because the exit portal probably reads its own offset fields. Tests should cover removing a target before, at, and after the exit, at the last index, and removing the only target. They should also cover assigning a single target after cycling exits, and check that the exit receives the entry offset.